In the service list's slide loading, the local that holds slides read from the PowerPoint file is called `tempSlides`. The name suggests a scratch buffer, but it holds the final result that becomes `Slides`. Rename it so readers see what the value is.

Inside the background load, the code reads the slide list with `GetSlideData(path, false)` and puts it in `tempSlides`. It then checks cancellation again after the slow read. Last, it marshals to `mainThreadDispatcher` and sets `Slides` and `Loaded = true`. Nothing about the value is temporary. It is the loaded result handed straight to the property. The "temp" prefix makes a reader wonder whether a merge or copy step is missing. I'm renaming it to `loadedSlides` to match the `Loaded` flag set beside it and the load-and-cancel wording of the surrounding comments.

This is a pure rename of one local, used in two places: the declaration and the assignment inside the dispatcher lambda. The lambda captures it by closure, so both spots must change together. Behaviour, the cancellation checks and the threading stay the same, so no new test is needed. A build is enough to confirm nothing else used the old name.